This helper's zip extraction no longer builds: it sets the archive's GBK code page through an older SharpZipLib setting that the current library version no longer offers. It needs to build again and still decode Chinese entry names as GBK, the same way the other unzip helpers do.

Right now the unzip routine creates the target folder if it is missing. It then sets ZipConstants.DefaultCodePage to the GBK code page and wraps a ZipInputStream around a MemoryStream built from the whole file. Under the newer SharpZipLib, the setting for how entry names are decoded has moved to ZipStrings.CodePage, so I point the GBK assignment there. It keeps the same value and the same meaning: a process-wide static that also affects later SharpZipLib use. The sibling helper and the shared unzip method get the same treatment, so all of them agree on GBK.

This file also has a using for Alvorio.ZTBIntelligentEvaluation.Common. It is probably unused now, or it clashes on ZipFile with SharpZipLib's type, as another file's alias suggests. I drop it, but I should confirm nothing else in the file still needs that namespace. A test should unzip an archive with Chinese entry names and check that the extracted paths match the original names.